Two problems show up in legends that span several pages. The totals row on a page can put its values into the wrong columns, or fill columns that have no tag in the rows above. Components with a "Sill Height", such as windows, are also matched against the wrong point when their position in the view is checked. The totals should line up with the parameter columns, and sill height should affect only the component it belongs to.

In the totals part of the page code, I walk the grid columns and hand out `annotationSymbols[symbolIndex]` to each column in turn while `symbolIndex < annotationSymbols.Count`. This assumes there is one symbol for every column. The symbol list is changing elsewhere so that a symbol with string parameters is added only once, not once per parameter. Positional assignment across all columns then drifts: a column with no parameter behind it, like a type or image column, takes a symbol meant for a later column. I want a column to take a symbol only when `DynamicLegend.ContainsParameterByColumnName` recognises its `Name` or its `HeaderText`. That matches how the rows above are filled, and it is better than padding the symbol list. The rest of the totals logic, including the `totalsPage` lookup, stays the same.

The second bug is in the sill-height check. I read "Sill Height" from `elements[0]` and then overwrite `boundingBox.Min`, the legend's own box, with the component's X and Z plus the raised Y. `componentBottomCenter` therefore never includes the sill offset, so the comparison with `center` in `PointUtils.IsTwoPointsEqual` is off. Any later use of `boundingBox` is probably off too. The offset belongs on `componentBoundingBox.Min`. A null parameter still adds 0.0. Tests should cover two things: a multi-page legend whose totals sit under the parameter columns only, and a component with a sill height.